The named pipe server that answers sync-status requests on "neispzsync" is hard to read and easy to break. Its locals have names that say nothing about their purpose, and the buffer size 1024 is written out separately in several places: the pipe's in and out buffers, the read array and the read length. If one is changed and the others are not, requests may be read wrongly. The code should say what each value is and keep the buffer size in one place. Its visible behaviour must stay exactly the same.

The server translates the world SID to an NTAccount and stores it in a variable called nTAccount. It grants that account ReadWrite on a PipeSecurity. It then creates a message-mode NamedPipeServerStream with in and out buffers of 1024. For each request it allocates a 1024-byte array called array. Inside a do/while loop it sets a local num to 1024 and passes it to Read. It decodes the whole array as Unicode, trims trailing NULs and repeats until IsMessageComplete. The literal 1024 appears four times, and num only holds that same constant.

I will add one named buffer-size constant to the class with the value 1024. The stream's in and out buffer sizes, the read array and the Read count will all use it, so they cannot drift apart. The numeric value does not change, so neither the pipe nor the decoding changes. Because num is never anything but the constant, I will drop it and pass the constant directly. I will rename nTAccount to everyone, since that is what the account is, and rename array to buffer. I will only rename and tidy here. The read loop and the reply logic keep their current meaning, so this stays a pure readability change.

The static startNamedPipeServer method in the other class stores the new NamedPipeServer in a local called exchange. That name suggests the data-exchange class, so I will rename it to pipeServer for consistency. A test should connect a client to "neispzsync", send a short Unicode request in message mode and check that the reply is the same as before.